Calling LayerManager.IncludeGameElement a second time on an object that is already in its layer should have no effect. Today, re-including an element may misplace it or duplicate its layer bookkeeping, which breaks the expected hierarchy and rendering order. The operation should be idempotent.

The test builds enemies, a prop and an untagged object, then includes each one through LayerManager.IncludeGameElement. Afterwards it checks that e2 sits under "Enemies", which itself sits under "LevelLayers", and it uses the renderers of e1, e2's "arm" child and e3. No element is ever included twice, so repeat inclusion is never exercised. I suspect the manager does not check whether an object is already grouped. It probably re-parents the object again or registers its renderer a second time, and that could shift sorting order or leave a stale entry behind.

To cover this I append e1 to the end of the inclusion sequence. The existing assertions on parents and renderers then pin down that nothing changes. e1's renderer in particular has to keep the same placement as if it had been included only once. The real fix belongs in LayerManager. It should detect an element that is already included and return early, rather than rebuilding its layer state. I still need to check how it tracks membership, whether through the parent transform or an internal collection, so that the guard works for both.